The sprite-loading code in the player scripts declares a throwaway string for each resource path just to hand it to Resources.Load once on the next line. The same pattern repeats in several places, and there are small oddities nearby, such as a stray double semicolon and multiplying by zero. The code should read more directly while loading exactly the same sprites in normal and test mode.

In sprite_fly, both branches build local strings (source, source1) and then immediately pass each one to Resources.Load<Sprite>. In normal mode these are all_char[index_char].source_simple and all_char[index_char_fly].source_fly. In test mode they are the fixed paths "textures/char/charactere-test" and "textures/char/charachtere_fly". The strings are never used again, so I can inline each path expression into the Resources.Load call and keep the char_base and char_fly names. I keep two separate lookups rather than merging them, because the existing comment says index_char and index_char_fly can point to different characters. The typejump == 4 ship branch stays as it is.

The same pattern appears in controleur.change_sprite and in sprite_jump, so I'm applying the same inlining there to keep the three consistent. While in controleur I'll also replace Time.smoothDeltaTime * 0 with a literal 0 and drop the extra semicolon after setting is_invert. Neither change affects behaviour. A test only needs to show that nothing changed: in both normal and test mode the SpriteRenderer ends up with the same sprites as before for each typejump value, including the case where the base and fly characters differ.